The roller-selection dialog fills in each tier's minimum and maximum bet text. It wraps every value in an explicit conversion to long before passing it to the comma formatter, even though the step values probably convert on their own. The same redundant-cast clutter appears in other dialogs and behaviours too. It makes these display lines harder to read and hides which conversions actually matter. The wanted outcome is simpler tier text assignments with no unneeded casts. The six labels should show exactly the same comma-formatted numbers as they do today.

Right now ChooseRollerDialog looks up the BetSteps entry for each of the Beginner, High and Best tiers with FirstOrDefault. It takes the first and last element of that entry's Steps and casts each one to long before handing it to StringFormatHelper.FormatComma. That gives six near-identical lines, each with the same cast. The cast adds nothing if the Steps element type is already long or widens to it implicitly, which I believe is the case. The cleanup is to pass Steps.First() and Steps.Last() straight through. This matches what I'm doing elsewhere: BigWinDialog drops a float cast on the payload amount, and DreamlandBehaviour drops the second float cast in the cup-progress division, where one float operand already forces float division.

The main risk is overload resolution on FormatComma. If it has overloads for several numeric types, removing the cast could send the call to a different overload with different formatting. If the element type only converts explicitly, the code stops compiling. I still need to confirm the element type of Steps and the FormatComma signatures before I trust that the output is unchanged. I'm not restructuring the lookups into a helper or caching each tier's entry. That would be a larger refactor, and this pass is only about redundant conversions. The lookup still dereferences the FirstOrDefault result directly, so the missing-tier case the comment describes behaves as before. This cleanup doesn't address it.

Nothing else in this file needs to change. The level-requirement text below the tier lines is untouched. A test should pin down that, for a rollerInfo with known ascending Steps per tier, each of the six labels shows the same comma-formatted string as before. It should include a value large enough to need separators, so that a switch to a different FormatComma overload would show up.